If the contact list request throws, or the company is not set yet, loading stops partway and the "loading" state never clears. Later refreshes and page loads then stay blocked. A failed request should be handled like any other failed load, so the list can load again.

Right now the load awaits `_paramsModel.Company?.ContactListAsync(...)` directly. When `Company` is null, the null-conditional gives a null task, and awaiting it throws a NullReferenceException. The old comment admits this and just asks callers to set `Company` first. Any exception from the API call itself also escapes the method. Either way, execution never reaches the code after the call that resets `isReadDataing`, so the view model stays marked as busy.

I could add a null guard on `Company` and return early, but that covers only one of the two causes. An early return would also need to reset the flag itself. Instead I'll declare `result` as a null `ApiItemPageResult<LookContactListItemModel>` before the call and wrap the await in a try/catch that leaves `result` null on failure. Then both cases go through the existing failed-load path. I still need to confirm that the code after the call handles a null `result` without dereferencing it, and check what it does with `_currentPage` on failure. Swallowing the exception loses its details, which is acceptable here. Tests should cover a null `Company` and an API call that throws. In both, the method should return normally and `isReadDataing` should end up false.